When the test host process hangs, the test helper that runs it can block forever reading its output, so the run stalls without a useful failure. The test should instead fail within a bounded time and report what the host printed, so a hang can be diagnosed.

The helper writes the commands to the host's standard input, then calls StandardOutput.ReadToEnd synchronously, and only afterwards asserts on WaitForExit with a 60000 ms limit. If the host never exits, ReadToEnd never returns because the stream stays open. The timeout is therefore never reached, and the test hangs instead of failing. The wait has to cover the read itself. So I plan to start ReadToEndAsync and wait on that task with the same 60 second limit. If it times out, I kill the host. That closes the pipe, which should let the read complete so I can take its result.

A bare failure message would hide why the host hung, so I include the captured output. To keep the message bounded when the output is large, I use only the first and last 3000 characters. For short output the two pieces overlap, which is harmless. Math.Min and Math.Max keep the Substring calls in range. Assert.Fail throws, so the normal return after it only runs on success. It still normalises "\r\n" to "\n". The earlier check that the process has exited goes away, because output closing is now the signal.